Several local variable names across the audio control code are unclear or misleading. One example is the setting-name string called gettg in the SRS enable getter. These should be renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

The getter reads the SRS enable state. It builds the property key string "PKEY_SRS_Enable_LFX" in a local named gettg and passes it to _srsCtrl.GetEnable along with the LFX storage setting, the device handle, the global content and technology constants, and the disable default. It then sets _SRSEnable from whether bEnabled is greater than zero. The name gettg says nothing useful, so I'm renaming it to stg to match the setting-string role it plays in the call. This is a pure local rename, so there is no change to the argument order or the returned value.

The same cleanup runs through other files. sRS becomes srs, pZALNORIAAudioPtr becomes wfx because a comment already calls the returned handle the wfx argument, classFactGuid becomes iidBassMgr since it is the interface id and not a class factory, and nBufferMemist becomes nBufferSize. Behaviour stays identical, so building the project and checking that the enable getter still returns the same state is enough.